Computing the Mozscape signature authentication string resets the process-wide HttpEncoder.Current to the default. Any custom encoder that another part of the AppDomain installed is silently replaced. The signature should still be encoded by the default rules, and it should leave whatever encoder is currently set untouched.

Right now, after the HMAC-SHA1 hash is Base64-encoded, the code assigns HttpEncoder.Current = HttpEncoder.Default and then calls HttpUtility.UrlEncode. That assignment is global. So signing a Moz request overwrites an encoder configured elsewhere, for example by the host or by other code in the same AppDomain. It also races with anything else that reads Current. I only want default encoding for this one string. I don't want to mutate shared state.

A save-and-restore around the call would still leave a window where other threads see the wrong encoder, so I'd rather not touch Current at all. HttpEncoder's UrlEncode(byte[], int, int) is protected. A small private nested subclass can call it on its own instance with the UTF-8 bytes of the Base64 string and turn the result back into an ASCII string. That should give the same default-rule output for '+', '/' and '='. A test should set a custom encoder as Current, check that the result matches AccessID=member-1&Expires=digits&Signature= with no raw '+', '/' or '=', check that Current is still the same instance, and restore the previous encoder in a finally block.